The service desk code has no named values for the completion states and reasons it uses. Code that asks whether an activity was completed or closed by the system, or filters out expired knowledge base articles for the self-service portal, has nothing named to refer to. Those values should be available to it by name.

Today the DataContracts namespace of the service desk has enums for activity kinds, such as ChangeRequest and GroupTicket, but nothing for the SPSCommonClassBase State and Reason values. The new knowledge base filter for the self-service portal has to exclude expired articles, state 204. Activity handling also needs "completed" (204) and the system close reason "closed" (401), meaning the user never answered. Putting bare numbers into ASQL strings would hide what they mean, so I add small enums next to the existing ones.

I keep a top-level State and CompletenessReason for activities, and a CommonConstants class with nested State and Reason for the desk's own objects. That way Expired and COMPLETED can share the value 204 under separate names, each fitting its context, and KBArticleExpired (409) sits beside them. A test should check that the article where expression contains "State <> 204", and that the audience clause is appended only when the check is not skipped.